Two core types in this QuickBooks component library have unreadable names. One is the base type for object fields, used for the `k` field table. The other is the exception thrown for internal and validation errors. Code that builds field tables or catches component errors is hard to read and maintain. Both types should have descriptive names, and nothing about behaviour should change.

In this class, `c6` sizes the field table as an array of `ibq41w` with 10 slots and sets `l` to 10. The usage switch throws `ibq41ao` with code 904 for an unknown field index. The property lookup tries `creditLines.a(index, propertyName)` and, if that throws `ibq41ao`, falls back to `c(index, propertyName)`. The same holds for `debitLines`. The names hide what these types are: a field element and the component's exception. I'm renaming them to `QBElement` and `ComponentException`. Wrapping them in new types would leave two names for one concept, so a direct rename is better. Here that means swapping the array element type, the thrown exception and both catch clauses, and keeping codes, messages and sizes as they are.

The rename has to land across the project at the same time. That covers the base class's `k` declaration and its `a(QBElement field, …)` helper, field subclasses such as the float field that now derives from `QBElement`, and every throw and catch site. Missing one catch would not compile, or it would stop the credit/debit fallback from catching. A test should confirm that an unknown-index lookup on credit or debit lines still reaches the `c` fallback, and that code 904 is still thrown.